Several callers write a bare `Utils` for the float helpers such as `EqualsOfFloatNumbers` and `ConvertPixelsToPoints`. That name is probably ambiguous or points at the wrong class now, which breaks or risks breaking the build. Every such call should resolve to the intended math helper, with no change in behaviour.

In this handler, the stroke drawing works out `lineWidth` from `GetWidth` scaled by dpi and the graphics X scale. It returns early when the width equals 0. When dpi is not 72, it scales the paths. Both checks call `Utils.EqualsOfFloatNumbers`, and the bare name `Utils` only works if exactly one `Utils` is visible. Probably another `Utils` type has become visible to these namespaces, so I qualify every call as `Model.Math.Utils`. That makes call sites longer but avoids relying on `using` aliases per file. The other handlers, the serialization helpers, the PSD style comparer and the configuration equality methods need the same edit. That includes `ConvertPixelsToPoints` and `ConvertPointsToPixels`.

One edge case is that inside `Dalrivex.DesignAtoms.Model.*` namespaces, a bare `Math` may bind to the `Model.Math` namespace rather than `System.Math`. Any `Math.Abs` there still needs a look. The logic itself does not change. A test should pin down that a zero width still skips drawing, and that dpi 72 still skips scaling.